Several admin query screens (roles, functions and menus, system logs, operation logs, dictionary items) return view models with some fields left empty. The queries only fetch a hand-picked set of columns, so any table column outside that set, including ones added later, never reaches the view model. Every schema change means hunting down and editing these queries, and it is easy to miss one. The queries should return every column of their main table, still including the joined parent function name and dictionary type name, so view models are fully filled as the tables grow.

Right now each query in these services lists its columns by hand. The role page and the single-role lookup read only Id, Name, Remark and CreateTime. The function `Select` constant reads a fixed set of `Function` columns plus `p.Name` as ParentName. The menu query in `GetFunctionsByLoginName` reads a smaller distinct subset. The log page reads Id, Date, Thread, Level, Logger, Message and Exception. The operation log page reads Id, CommandName, Content, Operator and CreateTime. The dictionary `Select` reads a fixed set of `DictionaryItem` columns plus `t.TypeName`. Dapper maps result columns onto view-model properties by name, so any property without a matching column comes back as its default value.

That is the cause. The view models and the tables keep growing while these column lists stay as they are. Every new column means editing a string literal in this file, and a missed query shows up only as a blank field. I want each query to take all columns from its primary table, and keep the joined values that only come from the other table: `p.Name ParentName` for functions and `t.TypeName` for dictionary items.

I could instead add the currently missing columns to each list. That fixes today's gaps but leaves the same trap for the next column. Since Dapper ignores result columns that have no matching property, selecting extra columns does no harm. So `select *`, or `f.*` and `d.*` on the joins, is the simpler contract: the table defines what comes back. The cost is a bit more data per row. The log table's Message and Exception were already fetched, so that table is not much worse off.

The joins need care. With `f.*` plus `p.Name ParentName`, the parent's Name is aliased and does not collide with `f.Name`. `d.*` plus `t.TypeName` should be fine as long as `DictionaryItem` has no TypeName column of its own, which I should confirm. In the menu query, `distinct f.*` now runs over every function column. Because rows are per function and Id is unique, the result set should be the same. The `order by f.Sort, f.Name` still refers to selected columns, so DISTINCT plus ORDER BY stays valid. The WHERE clauses and the `Page` sort strings ("CreateTime desc", "Date desc", "Id desc") still name real columns of the selected tables.

I still need to look at how `Page` builds its count and paging SQL. If it wraps the query as a derived table, duplicate column names inside would break it. The joins here alias the one overlapping name, so this is probably fine, but I should check. I should also check whether any table has a column whose name matches a view-model property with an incompatible type. Before, such a column was never selected. Now it would be mapped and could throw. Nothing else in the file needs to change. The callers and the view-model types stay as they are.

A test should pin down that a role, function, log entry, operation log and dictionary item each come back with every mapped property filled from its table, not only the old subset. ParentName and TypeName must still be filled through the left joins, and still be null when there is no parent or type. The menu query must still return each permitted function once, in Sort then Name order. Paging must still report correct totals and respect the given sort order.